In the cervix-row branch of the cell formatting, the local variable holding the decoded cervix bit field is named `rr`. That name says nothing about its contents, and the cast wrapped around the low-bit extraction adds nothing. Readers have to work out what the value means before they can follow the bit tests. The variable should have a descriptive name and the redundant cast should go, with behaviour left exactly as it is.

In the Globals.Row.Cervix case, the code reads a 64-bit value either from a string Tag of the form "number§suffix" or straight from an Int64 Tag. If the string has no '§', the value stays at 0. The low four bits then give `i`, and a loop over `bit` from 0 to 32 tests masks `2L << (bit + 8)`, which are bits 9 through 41. Any of those set bits can override `i`. The variable carrying all of this is called `rr`, and nothing about that name says it is the encoded cervix finding. The extraction `(int)(Int64)(rr & 0x0f)` also casts through Int64 when the expression is already long.

I am renaming `rr` to `lCervixCode`, which keeps the `l` prefix used for long values, and dropping the inner cast. That cast was a no-op, so `i` gets the same value. I am not restructuring the parse or the loop. This is meant to be a readability-only change, so the odd `2L << (bit + 8)` form and the unbraced `if` before the `for` stay as they are, and the existing comment explains the mask. The explanatory comment that mentions `rr` needs updating to the new name. Every use sits inside this case, so nothing outside it should need to change. A test, if there is one, should confirm that tooltips and `i` come out the same for a plain Int64 Tag, for a string Tag with '§', and for a string Tag without '§'.